Finger posing and camera picking have no test coverage, so nothing protects them from regressions. Each finger of a hand should curl about its own bend axis, with the trigger-hand scaling applied. A perspective main camera should project a board point to the screen and back, and the ray through that pixel should land on the same board point, which is what board picking relies on. `Camera.main` should resolve only to an enabled camera tagged `MainCamera`. I want tests that pin down all of this so later engine changes cannot quietly break hand poses or click-to-board picking.

No runtime code needs to change here. The hand pose and camera math probably already exist, but the tests around `TrsAppliesScaleRotationTranslationAndInverts` never exercise them. So the work is two new `[Fact]` tests, each starting from `EngineLoop.Reset()` so that earlier tests leave behind no objects or main camera.

For `FingerGrip`, I build a hand with six segment transforms and two bend axes, `Vector3.right` and `Vector3.forward`. That probably means three segments per finger. I set `curl = 90` and `triggerHand = true`, then call `Pose(1, 0)`; I still need to check what those two arguments mean in `FingerGrip`. The test picks out two joints. Finger 0's middle joint, segment 1, should turn 90 × .67 = 60.3 degrees about x. Finger 1's first joint, segment 3, should get the extra trigger factor: 90 × .53 × .76 = 36.252 degrees about z. I need to confirm these factors against `FingerGrip` before relying on them.

Checking only `Quaternion.Angle` would pass even if a joint bent about the wrong axis or in the wrong direction. So I also rotate `Vector3.up` by each joint and compare it with the expected vector. A turn about x should give (0, cos, sin). A turn about z should give (−sin, cos, 0). These checks catch a finger using another finger's axis as well as a flipped sign.

For the camera, I set `Screen` to 1280×720 and assert that `Camera.main` is null before any camera is tagged. Then I tag one and assert it becomes main. The camera sits at (0, 8, −6) looking at the origin with a 34° field of view. A point 5 units straight ahead should project to the centre pixel at depth 5, which covers both the viewport centre and the depth convention. I then take a board point at height .13 and send it to the screen and back with `ScreenToWorldPoint`. It should land in the upper-right quadrant on screen and return to the same point. `ScreenPointToRay` should start on the near plane, 0.1 along forward. Casting that ray against a horizontal plane at .13, the way Arena.Pick is described as doing, should hit the same board point. I also check the viewport round trip.

Finally, disabling the camera should make `Camera.main` null again. That pins down that the lookup skips disabled cameras. Tolerances stay small, 1e-2 for angles and 1e-3 or 1e-4 for positions, so a float-precision wobble still passes but a real projection error does not.